In the device picker, moving through the chip list with the arrow keys changes the highlighted chip, but OK still takes the chip that was last clicked. Also, once a name no longer matches the selected maker, OK can still take an earlier chip. OK should take the chip actually shown as selected, or none.

Today listDev_SelectedIndexChanged is empty, so only listDev_Click refreshes the device details. A selection change made with the keys, or by setting SelectedIndex in code, never updates the picked chip, and OK (button1) uses the stale one. The simplest fix is to have the handler call listDev_Click, so both paths share one code path rather than copying its body. A second problem is in find_device_index_addr. It sets dev_index_addr only when a DevList entry matches both listManuf.Text and the name. On a miss it returns 1 but leaves the previous index in place. I will set it to -1 at the start, so a miss means that no chip is picked.

The -1 is only useful if OK treats a negative index as "nothing picked". That still needs a look. Tests should pin two things. First, click W25Q64FV, then set listDev.SelectedIndex to 2, and OK yields W25N01GV. Second, change the maker after a click, then click a name that does not match. OK must leave the form open, and devSelButton must stay 0.